The mission control script casts the results of Instantiate to GameObject when spawning the player and creating level instances, even though the prefabs are probably already typed. This adds noise and redundant-cast warnings. The casts should go, with spawning behaviour unchanged.

When a player spawns, the code clones playerInfo.playerPrefab with `as GameObject`. When a level is not already loaded, the else branch clones levelPrefabs[levelIndex] with a hard `(GameObject)` cast. If those fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject, so both casts do nothing. The `as` form also hides the intent, since it could quietly produce null. The same cleanup is happening in the objective spawner and the objective scripts, so this file should match them.

I will drop both casts and leave the calls and arguments alone. Before that, I need to confirm that playerPrefab and levelPrefabs are GameObject and not Object. If they were Object, the non-generic overload would apply and the assignments would no longer compile. Since the generic overload is then the one used, the behaviour stays the same. The check is that the project compiles, the player still spawns with its SQ_Player_Sprite set up, and new levels still instantiate and activate.